When a property change is raised on the dispatcher's own thread, under Mono the raising call never returns: the handlers run, then the calling thread hangs. Raising a change from the dispatcher thread should run the handlers and return normally, so engine code and tests driving it from one thread don't deadlock.

Right now the property-change raiser always goes through m_dispatcher.Invoke at DispatcherPriority.Normal. That call blocks the native calling thread until the handlers have run on the dispatcher thread. When the caller already is the dispatcher thread, Mono's Invoke runs the handlers but never returns. Any change fired from that thread then hangs it. The new test helper runs every engine call on one background thread, and that thread builds the first Graphic, so it is exactly the case that hits this.

I check m_dispatcher.CheckAccess() and call the handler lambda directly when it is true; otherwise I keep the blocking Invoke. Cross-thread callers still wait for the handlers, and the null check on m_propertyChanged stays inside the lambda. The cheaper alternative is BeginInvoke, but it would stop cross-thread callers from waiting for the handlers. A test should raise a change on the dispatcher thread, check that the handlers ran once and that control returns, and also cover a raise from another thread.